When a call goes through the remote proxy, the out-argument array of the return message is built twice per call, once for the values and once for the count. The work is wasted, and the count and the values can disagree. The proxy should build it once. The proxy's use of `IMessage` should also keep compiling without ambiguity.

In the proxy's invoke path, after `InvokeRemote(method, args)` produces the result, the code builds the `ReturnMessage` by calling `OutArguments(method, args)` twice. The first call supplies the array and the second supplies its length. Each call redoes the same scan over the method's parameters. Nothing guarantees that the second array matches the one actually handed to the message. The simple fix is to call `OutArguments` once, keep the result in a local, and pass that array and its `Length`. That is cheaper than caching on the method or reworking `OutArguments`. If `OutArguments` can ever return null, `.Length` throws exactly as it did before, so behaviour there is unchanged.

The file also imports `System.ServiceModel` and `System.ServiceModel.Channels` next to the remoting namespaces. I pin `IMessage` with a using alias to `System.Runtime.Remoting.Messaging.IMessage` so the name resolves to the remoting type, probably to head off a clash with another imported `IMessage`. A test should check two things: a call with ref or out parameters returns the same values through the proxy, and the message's out-argument count equals the array's length.